The race timer in both the default level branch and level2 computes a hundredths-of-a-second value and passes it to the label format, but the label only ever shows minutes and seconds. Clean this up so the timer code matches what it actually displays.

In each scene branch the update computes seconds as the integer part of time modulo 60, plus a fraction from (time * 100) % 100, and hands all three to string.Format with "{0:00} : {1:00}". That format has no {2} placeholder, so the fraction is silently ignored. The label shows only minutes and seconds already. The fraction calculation is wasted work every frame, and it suggests a feature that isn't there. The level2 copy, fraction2, also has inconsistent indentation.

I could add a third placeholder to show hundredths, but the format string suggests minutes:seconds is the intended display. So I am dropping fraction and fraction2 and passing only minutes and seconds. The displayed text should be identical before and after, for example "01 : 05" at 65 seconds. The time accumulation and the raceStart logic stay untouched.